The association tests build the socket, connection and DHS3 layers by hand with the same steps the DHS3 link tests already use. The duplicated wiring can drift from the link tests and from how the production stack is assembled. Both test classes should build the lower layers in one shared way, so a wiring change is made in one place and the two stay consistent.

Right now the AssociationTests constructor creates a SocketComponent on the network queue and a ConnectionComponent and Dhs3Component on the model queue. It then sets the socket listener and socket service, gives DHS3 a BerServiceImpl held in a field, and connects DHS3 to the connection both ways. Dhs3LinkTests does the same steps in its own constructor. I want one static helper in Dhs3LinkTests, Wire(network, model), that does this wiring and returns the Dhs3Component. Each test class then adds its own listener: the link tests hook in the events listener, and AssociationTests hooks in acse. The helper has to leave the DHS3 listener unset because that is the one thing the two classes do differently. I make it internal static so it stays within the test code.

With that in place AssociationTests no longer needs the ber field or the using directives for ralridor.ber, ralridor.connection and ralridor.socket. I still need to check that nothing else in the file refers to the ber field. The helper builds its own BerServiceImpl, so the DHS3 layer in AssociationTests still gets a BER service, just not one the test keeps a handle to. The test behaviour should not change. The existing association and link tests should still pass as they are, which shows the shared wiring matches what each class built before.